When a sale is opened by id, the returned document gives no sign of whether it has reached the back end. A sale recorded while the connector was offline sits in the offline queue until upload, yet it looks exactly like one the back end already holds. The cashier's screen and any client built on the query cannot tell the two apart, so they cannot warn that a sale is still pending. The single-sale query should report whether the sale is synced, meaning it has no event still waiting in the offline queue.

GetSellDocumentByIdQueryHandler loads the stored sale and then pulls in its employee, cashbox, shift, goods and buyer from their repositories. It builds a SellDocumentEntityDto with fields such as FiscalizationStatus, Buyer, Debt and ReturnType. Nothing it reads tells it about the offline queue, so the DTO cannot say whether the sale is still waiting to go up. The offline queue is the source of truth for that. An event there whose EntityId is the sale's id means the back end has not received it yet.

I'll inject IOfflineQueueRepository into the handler and set IsSynced to the negation of a queue Any over a Spec<IOfflineEvent> that matches EntityId against document.Id.Value, passing the cancellation token through. I prefer an existence check to counting or loading the pending events, because only the yes/no answer is needed. It also keeps the cost to one query per opened sale. I won't add a synced flag on the document itself, because it would have to be kept in step with the queue on every upload and could drift. Asking the queue directly cannot disagree with it. I'll also extend the class summary so it says a queued sale is reported as not synced.

The DTO probably needs an IsSynced property if it lacks one, and the handler's registration should resolve the new dependency automatically, though that needs a look. One edge case is a sale whose id the back end replaced on upload. Once its events leave the queue it should read as synced, and I should check that no other event type reuses the sale's id as its EntityId. A test should create a sale with the remote stopped and check that IsSynced is false. It should then restart the remote, upload, and check that IsSynced is true.